The managed wrapper for CharacterMaskMipPass resolves its native class pointer and field handles, but it never makes sure the native class's static initialization has run. Code that touches the class through this wrapper can then see uninitialized static state. The class should be fully initialized before any lookups or accesses depend on it.

Right now the static setup gets NativeClassPtr from IL2CPP.GetIl2CppClass using the "Launch.dll" / "ProjectESCAPE.Passes" / "CharacterMaskMipPass" names. It then fetches field handles such as passMaterial by name. Nothing asks the runtime to run the class's static constructor. If managed code reaches statics or creates objects before native code has touched the class, it probably sees default values. I want to call IL2CPP.il2cpp_runtime_class_init on the pointer right after it is resolved. Placing it there keeps initialization next to resolution and before every field lookup. A lazy call at each accessor would only scatter the same requirement across many places.

One edge case: if the names don't match, the pointer is zero. Whether il2cpp_runtime_class_init tolerates a zero pointer still needs a look, and a guard may be worth adding. Nothing else has to change. A test should check that after the wrapper's static setup runs, the native class reports itself as initialized and its static state is not the default.